The leakage-reactance figures from the parameters stage are wrong for the squirrel-cage design. The end-ring permeance λл2 weights the ring dimensions the wrong way round: the ring height aкл should count once and the width bкл twice. The pear-shaped stator slot permeance does not divide the lower-part term by 3·b2с as the trapezoidal slot does. The chorded-pitch factor Kβ_ uses 0.25·(1 + 3β) for every β below 1 and never uses its second branch. The results should follow the textbook formulas, because reactances feed everything downstream.

Today the end-ring term takes the log of 4.7·Dкср over 2·|aкл| + |bкл|. The textbook denominator is a + 2b, so I swap the weights and keep the magnitudes; the existing comment about signs still holds. In the slot-permeance helper, the trapezoidal branch already writes h3пс·Kβ/(3·b2с). The other branch, used for the pear-shaped slot, leaves out that divisor. Without it the term is not dimensionless and is badly understated. I add the same divisor there rather than rework the upper part, which already matches the reference.

The Kβ_ helper has two range checks. The first accepts 0 ≤ β < 1. The second needs β ≥ 0 and β < 0 at once, so it can never be true. The intended bands are 2/3 ≤ β < 1 for 0.25·(1 + 3β) and 1/3 ≤ β < 2/3 for 0.25·(6β − 1). I write those bounds as 2.0/3 and 1.0/3 so the division is done in floating point. The two formulas both give 0.75 at β = 2/3, so nothing jumps at that edge. Below 1/3, and at β = 1 and above, the helper still returns 1, and the early return of 1 stays. The comment needs the second band too.

The wound-rotor parameters class has the same faults: the same Kβ_ bounds, the same pear-slot term, and Kβ2 built from the stator Kβ_ instead of Kβ2_. Those should be fixed alongside this file, and the single-layer coil width bкт should use the local β. Tests should pin down three things. First, λл2 against the a + 2b form. Second, λп1 for a pear slot with the 3·b2с divisor, at β = 0.8. Third, a double-layer run at β = 0.5 that gives Kβ_ = 0.25·(6·0.5 − 1).